Several new customer integrations cannot be registered yet because the list of known connections lacks them. Some customers also run a second connection that should count under the same licence as their existing one, not as a separate entry.

The enum that closes this file lists every supported connection, ending at VOSPMT. I append BRINETIX, NORRIRO and SYRAVAN as ordinary members. For BRISAREN, CYSATRO, SYDEREXNAV and TELDARIASAP I assign the value of the customer's other connection (COVEBMSDYN, VREEKMULTI, TAILSTLNAV, ARNSUHRSAP) rather than giving each its own value. That way both names share one underlying value, and I add a comment saying why. One edge case follows from this. Two names with the same value are equal, so ToString() or parsing may give either name. I still need to check any place that switches on these members or turns their names into text.

Separately, the early return for the SnelStart calendar compares amperiodetype with Kalendertype._SNELSTART.ToString(). I change it to the literal "_SNELSTART". This probably removes this code's dependence on that enum member. It compares the same text, so the period-range logic behaves as before. A test should confirm that "_SNELSTART" still skips the range computation and that each alias equals its partner.